The Firebird database logger does not actually write anything to its LOG table. The dispatcher also cannot tell which database log a message is meant for. Messages sent to this logger should be stored in the database. A connection string given as the destination should pick out this logger. Without this, database logging silently loses everything.

The database logger's constructor calls this.Log("Start logging", true) and then relies on base behaviour. It has no Log override that reaches the database. It also has no IsOwnDestination override, so the dispatcher's destination check probably can't recognise it by its connection string. I will override Log so that it opens an FbConnection on ConnectionString and inserts into LOG (MESSAGE) with a parameter. I pass the text through Formater.FormatMessage so the timestamp handling matches the other loggers. Using a parameter avoids breaking the statement on quotes in the message. I take LockObj around the whole operation so concurrent writes don't interleave. IsOwnDestination compares dest as a string to ConnectionString. A null or non-string destination yields null, which does not equal a real connection string.

Opening a connection per message costs something. It keeps the code simple, though, and avoids holding a connection open for the logger's lifetime. Because the constructor logs immediately, the LOG table must already exist when the logger is built. I'm also relaxing the dispatcher's Log signature so that level and destination get defaults (LogLevel.Info and ""), which lets callers omit them. Tests should check three things: one row per call, the timestamp formatting, and that only a matching connection string makes IsOwnDestination true.